The notification events on AppHost are named after the wrong actions, and the code that listens to them is hard to follow. The event a listener uses to hear that a user was removed is called UserAdded. The one for a newly added user is UserAdding. Food-line, exercise-line and ingredient-line events use vague names such as EntryListAdding, ListLineUpdated and FoodListLoaded. Note edits are announced as EntryRemoved. Each event should be named for what it actually reports, so subscribers read correctly and cannot be wired to the wrong event by mistake. The events should still fire at the same times.

Today AppHost's event names are offset from what they report. Judging by the handler names subscribers attach, UserAdding carries the "user added" notification and UserAdded the "user removed" one. MainForm hooks OnUserRemoved to UserAdded. The exercise and food events are skewed the same way. The line-list events (EntryListAdding/Added/Updated, ListLineAdding/Added/Updated, LineAdded, FoodListLoading/Loaded, FoodOrderChanged) hide which list they concern and whether lines were added, removed or moved. EntryRemoved is the EntrySavedHandler that EditableTextBox uses to refresh after a notes change. Whoever wires a new view has to know the offset.

I'm renaming the events and their backing fields to match what they signal. User, food and exercise get Added/Removed/Updated. The day-entry line lists become FoodLinesAdded/Removed/Moved, FoodLineChanged, ExerciseLinesAdded/Removed/Moved and ExerciseLineChanged. The food's own component list becomes IngredientLinesAdded/Removed/Moved and IngredientLineChanged. EntryRemoved becomes NotesChanged. The delegate types keep their current names, even where they read oddly, such as UserSelectedHandler for the added event. Renaming those too would touch far more call sites than the subscriptions. I'm also leaving the entryAdding/entryAdded/entryUpdated trio alone for now; it still needs a separate look. One detail to watch: the old name FoodLineChanged belonged to the ingredient event, and it is now reused for the day-entry food-line event. Every former FoodLineChanged subscriber has to move to IngredientLineChanged. Otherwise it could quietly bind to the wrong event if the signatures line up.

Every subscriber needs updating: FoodListBinder's subscribe and unsubscribe pairs, EditableTextBox, MainForm, the exercise view, IngredientsView, and whatever else references the old names. The compiler will flag most of them. The firing sites inside AppHost have to raise the renamed fields in the same places as before, so nothing changes in behaviour.

The tests subscribe by name, so they move to the new events too. The user test should confirm that adding a profile reaches the UserAdded handler and removing it reaches UserRemoved. The line-command test counts notifications per bucket. It should show that AddFoodLinesCommand and its undo hit FoodLinesAdded and FoodLinesRemoved, the exercise counterparts hit their own events, and note edits arrive on NotesChanged. The move test should record the direction flag through ExerciseLinesMoved. Each subscription must be undone in the finally block with the same new name, so a failing assertion doesn't leave handlers attached to the static events for later tests.